When marks are exported to GPX, waypoint times are not written as UTC the way track times already are. A waypoint time without a zone is read back as local time, so it shifts. Exported waypoint times should carry an explicit UTC marker, just as track point times do.

In the GPX writer, a waypoint's time is copied straight from wp.Datetime whenever timeSpecified is set, and that flag is true when the year is after 2000. If the DateTime's Kind is Unspecified, the serializer probably writes it without a "Z". A reader then takes it as local time, which breaks the rule stated in the test comment that GPX times are UTC. Track points apparently already come out with "Z", because the existing test asserts that. I plan to treat an Unspecified Kind as UTC by calling DateTime.SpecifyKind and to leave Utc and Local values alone. I prefer this to calling ToUniversalTime on everything, because that would shift unspecified values by the machine's offset.

The test should export a waypoint alongside the walk's track and assert that the waypoint's time appears as 2021-05-06T07:00:00Z next to the existing track time. I will rename the test to cover both. The fixture builds the waypoint with DateTimeKind.Utc, so it checks the Z output rather than the Unspecified path. A case built with an Unspecified Kind would probably be worth adding too.